Two things in the service UI's canister and mixing cabinet screens misbehave. Pressing on a canister to drag it drags whichever canister was selected before, not the one under the mouse, or drags nothing if none was selected. After positions are reassigned, mixing layers already shown in the list keep their old position sets on screen. Dragging should carry the pressed canister, and the list should show the new sets at once.

In listCanisters_PreviewMouseLeftButtonDown I start the drag with lb.SelectedItem. Because this is a preview handler, the press has not changed the selection yet. So the drag carries the previously selected canister, and on a first press with nothing selected it does nothing. I could defer the drag to MouseMove or wait for the selection to update. It is simpler to find the ListBoxItem under e.OriginalSource with ItemsControl.ContainerFromElement and drag its DataContext. A press on empty space or the scrollbar gives no container, so no drag starts. That is better than dragging a stale selection. A test should press an unselected item and check that the dropped data is that item's canister.

For the mixing cabinet, the ForEach replaces each layer's PositionSet. MixingLayerInfo raises no change notification, so bound items that are already showing keep their old display. Adding INotifyPropertyChanged to MixingLayerInfo would be cleaner, but it touches the model class and every place it is used. Calling listMixingCabinet.Items.Refresh() once after the loop re-binds every layer and is enough here. I will reword the comment to match. A test should reassign positions and check that the displayed set for an existing layer changes.